The shop slot code in the main UI no longer builds. It still imports several namespaces the project does not provide, and it compares product types and item grades against enums that are not defined anywhere the file can reach. The slot has to compile again and behave as it does now: ruby products go to store billing, coin, time-service, energy and guardian-summon products show their prices and counts, and package contents list ruby, coin, time-service and rare or hero stone entries. This matters because the lobby cannot be built while the shop is broken.

The slot fills itself from one of three Setup overloads and then branches on product_type many times. It decides how to show price, count and the ruby icon for ruby, gold coin, time service, energy (both ENERGY and ENERGY_VALUE) and guardian summon. It builds the package description strings with the ^7 and ^6 colour prefixes. On purchase, it sends ruby items and cash items to the store path and guardian-summon products to the summon path. Every one of these checks casts product_type against Item_Type, and the stone check passes ItemGrade.RARE and ItemGrade.HERO to GameItem.IsSingleGradeMatchedStone. Neither enum resolves. The usings for TelteLor.Patterns, TelteLor.Custom.Misc, SandBox.Item, TelteLor.Advertisement, DataModule and IndigoCore.Config also point at namespaces the file either cannot reach or does not use.

The cause is that the file depends on names nothing in the project declares. I could bring back an Item_Type enum under one of those namespaces so this file stays as it is. But the values it needs belong to the product_type column of the shop tables, not to items in general. Other lobby code is being moved onto the same shared constants, for example the reward list now switching on RefRewardSet's ParameterType. So I'll use one enum for shop product types and one grade enum, declared in GarriNex.MainUI. The file already sits in that namespace, so it needs no new using, and the dead imports can simply go. Writing raw numbers into each comparison would also compile, but the intent of every branch would be lost.

Every branch and every switch case keeps its shape. Only the enum it reads from changes. The casts stay as they are: ushort for the RefShopItem record and the package records, byte for shop_item_info and premium_item_info in the purchase check. The operator grouping there stays too. That includes the guardian-summon condition, where || binds after &&, so item_ref_id 899 still reaches the summon path even when target_item is null. ITEM_TYPE_GUARDIAN_SUMMON_TICKET is a separate constant and stays untouched.

The values are the real risk. The code only compiles into the right behaviour if RUBY, GOLD_COIN, TIME_SERVICE, ENERGY, ENERGY_VALUE and GUARDIAN_SUMMON equal the numbers the shop tables store. If the enum takes some of these from implicit ordering, TIME_SERVICE can end up with the same value as another member, such as the package type. I need to check each value against the table data and not trust the declaration order. The same goes for grades. RARE has to be 2 and HERO 3, matching what IsSingleGradeMatchedStone compares against, or rare and hero stones will fall through to the plain item-name line in package descriptions.

Beyond this file, every other screen that still names Item_Type, ItemGrade or the removed namespaces needs the same treatment. Otherwise the build stays broken. Those callers need a look one by one, since some may mean reward parameter types and not shop product types.

A test should fix the numeric value of each product type the slot branches on. It should also check the two switch statements on a package list holding one ruby, one coin, one time-service and one rare-stone record, and confirm the output uses the expected prefixes and text lines. Finally it should confirm that a ruby-typed shop item takes the store purchase path while a guardian-summon one does not.